The folder-sync and folder-management code in the transaction translator is hard to read. Its locals carry numbered names such as Folder2, FolderInfo2, FolderInfo3, User2 and listAllFolders2, and one private helper is called FindFolder2. These names say nothing about what each variable holds: a matched folder, a server folder being returned, the owner of a folder, or a folder from the Outlook list. Anyone reviewing or fixing the sync logic has to trace assignments to tell them apart. I want each of these named for what it represents, with no change in behaviour.

The sync routine has two matching loops. The first walks vSyncInfo.m_listFolders and searches listAllFolders for each entry, keeping the candidate in Folder2. If a match is found and the current user owns it, the routine copies the client's fields onto that folder and saves it. The second loop does the same thing from the server side and keeps the candidate FolderInfo in FolderInfo2. After that, the refreshed list goes into listAllFolders2. For each folder the user can access that has no owner or is owned by someone else, the code builds a FolderInfo3 for the response, and it looks up the owner into User2 so it can fill in the owner's login, name and email. Elsewhere in the file, User2 is also the owner resolved from m_strOwnerUserID, both when a folder is created and when one is updated, and when folders are listed by owner. In SyncFolders, Folder2 is a newly created storage folder, and FindFolder2 searches the Outlook folder list.

The trouble is that "2" and "3" mean something different in each place. In one spot the suffix marks the loop match, in another the owner, and in another a new object. The nesting is deep and the loop variables already share their type names (Folder, FolderInfo). So a reader cannot tell at a glance whether FolderInfo2 is the client's record or something built locally. User2 versus User is especially easy to misread inside the check that compares User.m_strLogin with the owner's login.

I'll rename by role. The loop matches become FoundFolder and FoundFolderInfo, and the re-fetched list becomes listSyncedFolders. The response objects become SharedFolderInfo, since they are only built for folders the user can access but does not own, or that have no owner. Every resolved owner becomes OwnerUser, and the new storage folder in SyncFolders becomes NewFolder. The helper becomes FindOutlookFolder, which sets it apart from the existing FindFolder and matches its ArrayList of OutlookFolder. I'll update the closing comment after it too. I considered restructuring the loops or pulling the repeated FolderInfo construction into a helper, but that would mix a behavioural risk into what should be a pure readability change. The same kind of cleanup applies to vSruUser in the storage login code, which becomes vStoredUser.

The new names must not collide with anything already in scope. SharedFolderInfo is declared twice, but once in the empty-owner branch and once inside the else branch, so the scopes are separate, just as FolderInfo3 was. OwnerUser is declared in several methods, and I need to confirm that each declaration sits in its own block and doesn't clash with another local. FoundFolder has to be written consistently in the owner check as well as the assignments. FindFolder2 is private, so callers can only be in this class; I'll search the file to make sure the SyncFolders call site is the only one before renaming.

Nothing outside the class should need to change, since none of these names are public. The one thing I must avoid is catching the loop variable by accident. The old Folder2 was separate from the foreach variable Folder, and FoundFolder must stay separate in the same way.

Since logic is untouched, the real check is that the project compiles and the existing sync behaviour holds. A test should confirm several things. Syncing owned folders still updates and saves their fields. Shared folders still come back with the owner's login, full name and email, and a folder with an empty owner still comes back with blank owner fields. Creating and updating a folder still resolves the owner ID the same way. SyncFolders still deletes a user's folder when it is missing from the submitted Outlook list.